When a save in this master/detail form fails, because the insert or update returns no rows or throws, the form still drops back to View mode. It clears the pending detail deletions and reloads the controls from the focused row, so the user loses what they typed. A failed save should leave the form in edit mode with its input and pending deletions intact. A successful save should behave as it does today.

Right now the save logic sits in a try whose finally block always calls SetWorkMode(WorkMode.View), InitializeDetailListDeleted() and UpdateFocusedMasterRow(_gvcMasterList.FocusedRowHandle). That finally block runs on every exit. This includes the early return false when the business call yields no rows, and any exception. So a failed save silently discards the user's edits and the queued deleted detail rows. The comments there even describe this as intended, so they need rewriting too.

I'll set a local flag to true as the last statement of the try and make the cleanup in finally conditional on it. The alternative is to move the cleanup after the try, but the finally block keeps the structure the sibling forms share, and they get the same treatment. The ordering inside the block stays as it is: View mode first, then clear the deletions, then reload the focused master row. On failure the form keeps _pWorkMode, so retrying the save resends the same deletions. Tests should cover three cases. A forced empty result must leave the form in Insert or Update with its input and deletions kept. A thrown exception must do the same. A successful insert must still end in View mode showing the new row.